The keypad action enum for the operator keypad box is misspelled "ExternakLeyboardBoxFormProcessorActions", with the letters swapped. Every caller has to repeat the typo. It is hard to search for, and it looks sloppy beside the correctly spelled processor and args types. Fix the spelling throughout and keep the keypad behavior unchanged.

The enum in Common.ExternalKeyboardBoxFormProcessors has the members Print, Cancel, Repeat, CloseBox and ProductSelect. It is spelled ExternakLeyboard..., while the sibling classes ExternalKeyboardBoxFormProcessor and ExternalKeyboardBoxFormProcessorArgs are spelled correctly. I want to rename the type itself rather than add a correctly named alias. C# has no clean enum alias, and a `using` alias in each file would keep the typo alive in the declaration. While I'm in the args class, I'll also fix the `bufferisedSring` constructor parameter. The constructor is internal, so that rename can't affect outside callers.

A rename breaks every reference that still uses the old name. So I have to update the args' Action property, each CommandEvent raise in the processor, and the switch over e.Action in the SimplePackingPrinter form. Member names and their order stay as they are, so the underlying values and each case's handling don't change. I still need to search the whole solution for any leftover ExternakLeyboard references. A successful build is the main check. A test could confirm that each keypad key still raises its matching action.